When two players open the loot chest while its opening effect is still running, only the second player gets loot. The first player's pending loot is silently dropped. Every player who opens the chest during the effect should receive their loot. Otherwise players lose rewards depending on timing, and that looks like a bug to them.

In TryOpen, when the config has an effect with a positive durationSeconds, the loot is not granted right away. The chest stores the opener in pendingLootPlayer, resets effectElapsed, sets effectDuration and sends the effect packet, and OnEffectTick probably grants to whoever is pending once the timer runs out. Because there is only one pending slot, a second open overwrites the first player and restarts the timer, so the first player never gets anything. I could turn the slot into a queue of players, but that means rewriting OnEffectTick and the serialization of pending state. The smaller fix is to call GrantLoot for the existing pending player before replacing them. That keeps the single slot and the restart behaviour while losing nothing. There is a second gap. Initialize registers effectTickId only if the effect duration is already positive at load, so a config saved later with an effect never ticks and the delayed loot never lands. TryOpen should register the listener when effectTickId is 0.

The test should have two players, one of them "Rival", use the chest back to back. After enough ticks, the count of questtoken should be 2.